After a dnsmasq reload finishes, the service status section keeps showing the state it had before the reload. It only updates at the next periodic refresh, which can be many seconds or minutes away depending on the configured interval. The status should be checked again as soon as a reload ends, so the displayed state matches what the reload actually produced.

Right now the status section polls only from its own loop. Each pass fetches the status through StatusClient.GetStatusAsync, sets _state and _checkedAt (falling back to "unknown" on any non-cancellation failure), calls StateHasChanged, and then waits Math.Max(1, RefreshIntervalSeconds) seconds. The component already receives IsReloading as a parameter, but nothing reacts when it flips back to false. A reload changes the service state, so the display stays stale until the delay runs out. I want an extra check at the moment the reload ends. I will not shorten the interval or restart the loop, because either would change the normal polling rhythm.

I'll pull the fetch-and-render body into a CheckAsync(ct) helper and call it from both the loop and OnParametersSetAsync. To detect the end of a reload I keep a _wasReloading field and compare it with the incoming IsReloading. Only a true-to-false transition triggers a check. A first render with IsReloading false must not trigger a duplicate fetch, and repeated false values must not either. The extra check uses _cts.Token so disposal cancels it, and I swallow OperationCanceledException there the same way the loop does. One test should render with a 600-second interval and IsReloading true, wait for "inactive", then change the status source to "active" and re-render with IsReloading false. It should see "active" well before the interval would have fired.